Two ribbon tests each check in their own way that every callback named in a ribbon's custom UI XML exists and that labels and images come back, and the checks have drifted. One stops at the first failure and picks the label method by hand; the other misses null labels. Both tests should apply one uniform check that reports every gap together.

Right now the Outlook ribbon test walks the customUI XML, asserts that each "on…" or "get…" attribute names a method on RibbonBase, then calls GetImage for controls with getImage, and calls GetLabel or GetLabelGroups depending on whether the getLabel value is literally "GetLabel". It asserts as it goes, so only the first gap surfaces. The other test collects a missing list over controls with an id, but treats only an empty string from GetLabel as a missing label, not null, and always calls GetLabel regardless of which callback the XML names. Neither really calls the callback the XML asks for.

I'll put one shared routine in the test home class that takes the ribbon as an object, the customUI element, and a factory turning an id into a control. For each callback attribute it looks up the method on the ribbon's runtime type, and for getLabel and getImage it invokes the named method through the existing reflection Call helper, which probably needs a look to confirm it handles these signatures. It returns a list, so Assert.Empty shows every gap. Elements without an id, such as the root with onLoad, are walked too, and get the same checks as any other element. The Outlook test need not cast its ribbon to object, since Unserved takes any object.